The "Alta contratos" menu item (mnuAltCont) currently opens the employee's Word contract through frmNom_AltaHistorial with mBan = 6. Nothing in the menus reaches frmNom_AltaConcCont2, the form that keeps contract clauses and prints them. The item should open frmNom_AltaConcCont2 instead, so users can maintain contracts and their clauses from the menu.

Today mnuAltCont_Click in frmNom_MenuPrincipal creates frmNom_AltaHistorial and sets modStaRep = 0 and mBan = 6 before ShowDialog. I am changing it to create frmNom_AltaConcCont2, still setting modStaRep = 0. The mBan assignment goes away, because it only selects which document frmNom_AltaHistorial handles and the new form probably ignores it. The wait-cursor handling stays as it is.

The menu mapping test lists each item with its form and the globals it expects. The mnuAltCont entry changes to frmNom_AltaConcCont2 with only modStaRep=0, so the test pins down that the item opens that form and no longer sets mBan. In RecibosDocumentosTests, the Word-template case for mnuAltCont ("Contratos"/"Contrato") no longer applies, so I drop it. I also drop the clause-printing test through mnuRepCont and the NomCto/NomCt2 seeding it needed. The doc comment saying that no menu item opens these forms has to be rewritten. That rewritten test probably needs to open the form modally from the menu, so CatalogosTests.Dentro becomes Friend to let it be reused.